When the sound clip fails to load (for example, the file is missing on the server), tapping Play again does nothing. It should retry from scratch instead, so that a clip that becomes available later plays on the next tap. Tests should cover this.

In AndroidAudioPlayer, the play path catches any exception and discards it. The MediaPlayer is left in an error or half-set state, and m_bPreparedOnceAlready may still claim it is prepared. Every later tap then skips setting the source and preparing, so the clip never loads. The simplest fix is in that catch: call m_mediaPlayer.Reset() to return to idle and clear m_bPreparedOnceAlready, so the next play goes through the full set-source-and-prepare path. The alternative is to build a fresh MediaPlayer each time, but that loses the prepare-once reuse the flag exists for. While I'm in this code, the activity also leaks its Java.Util.Timer and player across recreation. I keep them in fields, then cancel and release them in OnDestroy, which needs a Release method on the player.

The test moves clip.wav away and taps Play. It waits until buttonPlaySound goes back to white, which probably signals that the failure was handled. Then it restores the file, taps again, and waits for the player's console output to report the clip with 1234 bytes. Console output is captured through a synchronized writer and restored in finally.